The unit class type enum is being moved to a new naming scheme. Its old uppercase members (HERO, MINION, NEUTRAL_CREEP, TOWER) and several older masks are going away in favour of PascalCase names and a reorganised set of classes. The battle condition checks for hero, minion, neutral and tower units still use the old names and have to be brought in line so the battle code keeps building and classifying units the same way.

Each unit-type condition here evaluates true when the provider and its unit are non-null and the unit's ClassType matches a specific UnitClassType member. Right now those members are HERO, MINION, NEUTRAL_CREEP and TOWER. Across the battle code the enum is being reworked. The other call sites already use Hero, Neutral, Tower and Summoned, and masks now go through UnitClassValue or a cast from UnitClassMask. So these conditions will probably fail to compile against the new enum. I map HERO to Hero, MINION to Minion, NEUTRAL_CREEP to Neutral and TOWER to Tower. I also update the comment in the neutral condition so it names Neutral instead of NEUTRAL_CREEP.

I keep the calls as they are, with one argument and no non-strict flag. Changing how strictly they match would change which units each condition accepts, and that is not what this work is about. One thing still needs a look: whether Neutral in the new scheme covers exactly what NEUTRAL_CREEP did. Elsewhere the Roshan check now uses Neutral where it used SpecialCreep, which suggests the categories were merged. A test should confirm that each condition still returns true for its unit kind and false for the others, and false when the provider or unit is null.